When importing RFID data back into the model, rows that belong to the same object do not end up grouped together: each line effectively starts its own group, so one object gets processed several times instead of once with all its rows. Attribute values can also land on the wrong user-defined attribute, because the name written to depends on position in a fixed global list rather than on the attribute the value belongs to. The import should group rows by their real key values and write every value to the attribute it came from, so model data stays correct.

AdjustInputFileAndPutItInGroups builds a Dictionary keyed by GroupKey using the default comparer. Unless GroupKey overrides Equals and GetHashCode, and it probably does not, two keys built from different lines with identical field values count as different, so every line opens a new entry. I don't want to rely on overriding equality on the type itself, which changes its meaning everywhere it is used. Instead I'll give GroupKey a nested EqualityComparer that compares the fields that define a group and hashes them consistently, then pass it to the dictionary constructor. The comparer has to cover exactly the fields the grouping means, and its hash must agree with its equality, otherwise matching keys still split.

The write-back loop has the second problem. For both the timestamp branch (the int made from spentEpochTicks.TotalSeconds) and the general branch, it calls SetUserProperty with UDA.UDA_Names[i], while the general branch takes the type and value from objectData.ObjectUdaList[i]. That only works if each object's list holds exactly the global names, in the same order. Once the list is filtered or ordered differently for a given object, the index points to the wrong name and the value goes to an unrelated attribute, or past the end of the array. Reading the name from the same entry as the value, objectData.ObjectUdaList[i].Name, keeps name, type and value together. This means the UDA entry type needs a Name property filled in wherever ObjectUdaList is built. That is in other files, and I still have to check that every place that builds an entry sets it.

The fallback path has to change along with the main path. When SetUserProperty on referenceModelObject fails, the code selects a Beam by the same Identifier.ID and writes again. Those calls must use the entry's name as well, or the fallback would write to a different attribute than the first try. The integer branch is otherwise unchanged: non-integer types go through as strings, and integers are written only when int.TryParse succeeds, so a value that fails to parse is still skipped silently. I'm not touching that behaviour here.

A test should feed several lines that share key values and check they fall into one group with all rows in it, while lines with different keys stay apart. A second test should build an object whose UDA list is in a different order from the global names, or has fewer entries, and check that each value lands on its own attribute. That should hold both for a direct write and when the Beam fallback is used.